The list of the house's eight rooms is copied into both the match tests and the house tests. If a room is renamed or added, one copy could fall out of step with the other and the tests would disagree. The tests should share one list of rooms.

Right now MatchTests and HouseTests each hold their own private static string array named rooms, with the same eight names: kitchen, family, dining, dhall, uhall, basement, bedroom and office. MatchTests walks through it to search for a teddy part and later checks that my_camera is one of the rooms. HouseTests makes the same membership check after the fade-in. If the two copies drift apart, one test could pass on a room the other rejects.

Every test already builds a Harness, so I'll put a single public static readonly Rooms array on Harness. Both test classes can then read it without a new helper file. The order stays the same, which matters because the part search in MatchTests enters rooms in that order. After the move I'll drop both private arrays and point the foreach and the Assert.Contains calls at Harness.Rooms. No new test is needed, since the existing tests should keep passing unchanged. Other test classes should probably get a look for more copies of the list.